The fate activity's award list does its own row bookkeeping. It keeps ItemGroup objects, adds clones of a hidden template, hides extra rows and asks the table to reposition. Other windows already build their rows through the shared row-list helper, so this window stays out of step. Its rows are named "Prefab_Award(Clone)" and can't be told apart in UI tests, and it may format counts differently from other reward lists. I want the award list to build and refresh its rows the same way as the other reward lists, with stable per-row names.

Today OnInitUIControlLogic takes a UITable under UISv_Award/Panel/UIGrid and a separate Prefab_Award template, and deactivates the template. OnFateAwardList then turns the packet's prize into RewardStructs through RefReward.GetRewardList. It grows a List<ItemGroup> by cloning that template with NGUITools.AddChild, shows and fills the first list.Count groups, hides the rest, and sets repositionNow. Every clone keeps Unity's default name, so a UI test can only match "Prefab_Award(Clone)". That is ambiguous as soon as there is more than one award. ElementDamageWindow already relies on RowList with Clear and AddRow, and GuardianWindow is moving to it in the same pass, so this hand-rolled pool is the odd one out.

Instead of renaming clones inside the existing loop, I'll hold a RowList built from "UISv_Award/Panel/UIGrid/Prefab_Award" and give it a reward-list entry point. The pooling, hiding of stale rows, naming, reward formatting and grid repositioning then live in one place. The template path now points inside the grid rather than directly under UISv_Award. The prefab hierarchy probably has to move Prefab_Award under UIGrid, and that needs a look. The using for System.Collections.Generic is no longer needed here.

A refresh with fewer awards than before still has to leave no stale rows visible, and an empty prize list should show nothing. Refresh() still runs afterwards. The Cards3Tests fate case should pin the new shape. After choosing Griffin Knight it expects "ActivityFate/UISv_Award/Panel/UIGrid/1/Lbl_Num: x5000". That checks both the index-based row name and the "x"-prefixed count that the shared reward display probably produces.